Our API request code builds many endpoint URLs from hard-coded absolute addresses instead of the shared base path in our settings. Several different production hosts are baked in across files, including the Android receipt check, billing history, player data save, user action log and error log requests. Changing the server, or pointing a build at a test environment, means editing string literals scattered through the code, and it is easy to miss one. Every request should use one shared base that can be changed in a single place, including at run time without a rebuild.

In this class each request method formats its URL from a literal. The Android receipt request passes a full literal template with {0}, {1} and {2} for uid, the escaped purchase data and the escaped signature. SetBillingHistory, the player data save (built once before its up-to-three-try loop), the user action log and the error log setting each pass a literal player-data base as the first argument to their URL_* format strings. The other request files do the same thing with different hosts, so the base address is repeated and already inconsistent. Setting already has DINOSAUR_API_PATH and per-area paths built from it, so the fix is to use those paths rather than invent a new mechanism.

I also want the base to come from the DINOSAUR_API_PATH environment variable, falling back to the current default. That rules out const, because a const cannot be initialized from a runtime call, and the derived paths need the same change. So they all become static readonly. Callers using them as string.Format arguments or formats compile the same way. Any use in a const context, switch label or attribute would break, so I still need to check for those. Because const values are copied into callers at compile time, everything that referenced them must be rebuilt.

Edge cases: the derived paths are built by plain concatenation, so an override must end with a slash, or every endpoint joins wrongly. DINOSAUR_API_ANDROID_PURCHASE_PATH has to keep the same three slots in the same order as the literal it replaces. Escaping of purchase data and signature still happens before formatting. A test should check that each built URL starts with the configured player-data, friend or HTTP path. It should check that the default applies when the variable is unset, and that the Android and iOS purchase templates still format uid and their two parameters into the expected query positions.